The ATL string types in this code go by unclear names, `ATL.eh` and `ATL.gt`. Helpers like `enr`, `eny` and `eoj` that take string pointers are hard to read and review because of this. The types should carry names that say which ATL string classes they are, with no change in behaviour.

Right now `enr` takes and returns an `ATL.eh*`. It counts the length of `pszSrc` up to the terminator, using 0 for a null pointer. It then casts to `ATL.gt*` to call `CStringSetString`. `eny` and `eoj` work on `ATL.gt*` directly. Across the code, `eh` is the full CString (it is what `CStringLoadString` and `AssignString` take). `gt` is the base that stores the data pointer and length, which `CStringGetString` and `CStringAssign` read. That matches `CStringT` and `CSimpleStringT`, so I rename the two empty marker structs in the ATL namespace to those names.

This is a pure rename. The structs stay empty, and the pointer casts from the derived type to the base type stay where they are. Every signature that mentions `eh` or `gt` has to move with it, in this file and the other partial `Module1` files. Anything left over will break the build, so a clean compile is the check. Behaviour and the string-handling logic do not change.